When the Suprema device integration runs as a 64-bit process, pushing user lists to a device can fail or corrupt memory. Building the array of user headers in unmanaged memory should work correctly whether the process runs as 32-bit or 64-bit.

The code packs BSUserHdrEx structures one after another into an unmanaged buffer. After each Marshal.StructureToPtr call, it advances ptrRunner by casting the IntPtr to int, adding Marshal.SizeOf(typeof(BSUserHdrEx)), and casting back. In a 64-bit process the explicit cast from IntPtr to int overflows when the address does not fit in 32 bits. In a checked context that throws; otherwise the upper bits are lost, and the next header is written to an unrelated address.

The fix is to cast to long, which holds a pointer of either width and is still valid in 32-bit builds. Both places that walk ptrRunner this way need it. The same ToInt32 address arithmetic also appears in the read paths for log records, BEUserHdr and BS2UserHdr, and those should move to ToInt64 as well. Any other remaining int-based pointer math probably still needs a look. IntPtr.Add would also work, but switching to long matches the style of the surrounding code. A test should run the batch-write path as 64-bit with several users and confirm that every header lands at base plus i times the structure size.